Saving a vote's view or edit permissions fails when "all users" (0) is selected together with specific groups. The stored list lacks its closing comma, so the last selected group is not matched on later permission checks. The stored value should always be comma-wrapped.

Both `purview` and `purview_edit` arrive as comma-separated group ids. When the list, wrapped in commas, contains ",0,", the code keeps `GALVATRAPage.Right(value, value.Length - 1)`. That drops only the first character, so "0,3,5" becomes ",3,5". Every other branch stores a fully wrapped form, either ",3,5," or ",0,". Later checks probably test membership with a pattern like ",5,", so the group at the end of the list never matches. The fix is to append "," in that branch so all three branches store the same shape. I keep the `Right` call rather than rebuilding the list, because the same pattern appears in the class, article and form admin pages, and they all need the same trailing-comma fix.

Dropping only one character assumes the 0 comes first in the submitted list. If it can appear later, for example "3,0", this branch still yields a wrong value, so the submission order needs a look. Tests should check that "0,3,5" stores ",3,5,", that "3,5" stores ",3,5,", and that empty or "0" stores ",0,".